When the scene setup spawns the torch into its bracket and the starter items into a kit, those objects start life already inside their parent. Their start-up logic probably runs in the wrong context. Each should initialise as a standalone object and then sit under its parent exactly as before.

Right now the torch and the kit items are created with `Object.Instantiate(prefab, parent)`. That means whatever runs on creation (Awake, OnEnable, and anything hooked to them) already sees the bracket or the kit as the parent. The torch is only deactivated afterwards. My guess is that some item or inventory component reacts to its parent during that first initialisation, and that is what goes wrong. What I want is for each object to be created unparented and then attached. For the torch, I also want it switched off before it is attached. Keeping the placement unchanged is the important part. Passing `false` to `SetParent` keeps the prefab's local position, rotation and scale relative to the new parent. That matches what `Instantiate` with a parent does by default, so nothing should move.

The torch and `Kit` need the same treatment; the other objects in this setup are not affected. Because the torch is now inactive when it is attached, its parent-change callbacks probably don't fire until it is activated. The kit items stay active, so theirs will still fire. A test should check three things. First, the torch ends up as an inactive child of the bracket, with the prefab's local pose. Second, each kit item is a child of the kit with its pose unchanged. Third, `InitialItemStacksize` is still added only when `count > 1`.